Importing songs from RTF files crashes when a song's lyrics run to the end of the document with no trailing blank line. Lines that start with more than one parenthesised note also lose too much text when the leading annotation is trimmed. Imports should finish cleanly and keep the lyric text intact.

The lyric reader loops with IsLyricLine(enumerator.Current.PlainText), and ReadBlankLines loops on string.IsNullOrEmpty(enumerator.Current.PlainText). Once the enumerator runs past the last paragraph, Current may be null, and dereferencing PlainText then throws. This happens probably because the final verse has no blank line after it, so MoveNext fails and Current is no longer a paragraph. I'll guard both loops against a null Current: an explicit null check before IsLyricLine, and Current?.PlainText in ReadBlankLines. IsNullOrEmpty treats null as empty, so that loop still ends on its existing MoveNext return. A test should import a document whose lyrics end on the last paragraph.

The trimming of a leading "(...)" uses LastIndexOf(")"). When a line contains a later bracketed phrase, that skips over real lyrics. Switching to IndexOf takes only the first closing bracket, and the existing uppercase scan then finds where the lyric starts. A test should cover a line with two parenthesised groups.